In the road generator script, the field names for the random road pick are unclear. `get` holds the index chosen for the next road piece, and `falto` holds the previous choice that is used to prevent an immediate repeat. Neither name says what it does. That makes the selection and the trigger-exit handoff harder to follow and easy to misread. They should have descriptive names, and behaviour must stay exactly the same.

Right now the entry handler loops on Random.Range(1, nextgenrated.Length) until the result differs from `falto`. It stores that result back into `falto`, then activates and positions `nextgenrated[get]` 98 units ahead of `pechlyroad` in z. OnTriggerExit reads `get` again to update `pechlyroad` and `previous`. The logic is fine, but `get` reads like an accessor and `falto` has no clear meaning. I'll rename them to `pick` and `lastpick`. The comments that mention these names must change too: the summary on the field and the note in OnTriggerExit. I'm doing the same kind of cleanup in other scripts, for example `get` becomes `selectedcar` in carmove and `temp` becomes `projectile` in heli, so this fits that pass. A rename is better than restructuring into a helper, because it keeps the behaviour visibly identical.

The details I must not disturb are the initial value of 10, which means the first pick is unrestricted unless the array has more than ten entries, and the exclusive upper bound. The array still needs at least three entries or the do-while never ends. These are private fields, so Unity serialization shouldn't be affected, but I should search the project for any outside references to `get` or `falto` on this class. A play-mode check should confirm that consecutive road pieces never repeat and that the exit handoff still disables the previous piece.